The mute mediator's handling of mute protection and solo selection has no test. Both modes are supposed to lock the mute toggle buttons, and the lock should show up in property-change notifications so the UI can bind to it. There is also an easy-to-miss rule. When solo selection ends while mute protection is still active in the state machine, the mediator has to keep reporting protection as enabled rather than dropping it. We want a regression test that pins this behaviour down so it stays correct.

MuteMediator takes an event aggregator and an IStateMachine. It handles mode entering and leaving messages and exposes IsMuteProtectionEnabled, IsSoloSelection and AreToggleButtonsEnabled. I am not changing its behaviour here, only fixing it in a test. The key point is what happens on leaving solo. The mediator should not assume protection is off. It should ask the modes, through IsInMode(PMMuteProtection.Default), whether protection is still on.

I need a way to feed it messages. IModeEnteringMessage and IModeLeavingMessage both expose CallingMode, so one generic helper covers both. It builds a Moq mock of the chosen message interface and returns CallingMode as the given enum. That needs the Foundation and Foundation.Interfaces usings. For the state machine, I back IsInMode with a local flag through a lambda. That lets me switch protection on partway through and check that the mediator reads it live, not from a value captured once. The aggregator is a bare mock, and I call Initialize before subscribing to PropertyChanged.

The test runs in this order. Entering protection must set IsMuteProtectionEnabled, disable the toggle buttons, and raise PropertyChanged for "AreToggleButtonsEnabled". Next I set the flag true, enter solo and leave it. IsSoloSelection must then be false and protection still enabled, and the assert message explains why. Finally, leaving protection must re-enable the buttons. I dispose the mediator at the end so any subscriptions it holds are released.